Some tuple element names in the scanning code say the wrong thing about what they hold. The sector cursor records its position as a "Bucket", and the host piece template cache labels its entries Sector, Zone and Distance. Both misdescribe their contents, so readers are likely to misuse them. The names should match the data, with no change in behaviour, as part of a wider naming cleanup.

The sectorCursors dictionary maps a string key to a (ScanZone Zone, int Bucket) tuple. The integer is probably a position within the zone's sector list, not a bucket, so I'll rename it to Index. hostPieceTemplates is keyed by an int, and its value is named (Sector, Zone, Distance). That reads like leftover scan bookkeeping. It is a piece template, so Prefab, Name and Health describe it better. The constructor is an untyped (string,string,float), so only the declared element names change. Sibling files get the same treatment, with here2, zdo and now replaced by playerPosition, zdoManager and currentPlayer. This is a pure rename, so I'm changing names rather than replacing the tuples with small structs. Tuple element names are compile-time only.

Every access such as .Bucket on sectorCursors values, or .Sector, .Zone or .Distance on hostPieceTemplates values, must change too, or the build breaks. For hostPieceTemplates that is the dangerous part. If code elsewhere reads .Zone or .Distance, I need to check that it really wants the name or health value and isn't relying on the old mislabel. The compiler will flag the stale names. Tests don't need new behaviour. The existing scan and host-index runs should give the same results.